In the profile's Items section, the horizontal scroll area is sized too narrow whenever the item count is odd. For example, three items get room for only one column, so the last item is clipped or can't be scrolled to. The content width should fit every column of items.

Populate in Items_ProfileSectionUI sets the content width of ItemsScrollRect from the cell size plus spacing, multiplied by Mathf.Ceil(list.Count / 2). The width is set before waiting for the end of the frame, and then the horizontal normalized position is reset to 0. Because list.Count / 2 is integer division, the truncation happens before Ceil runs. Ceil therefore gets a whole number and has no effect, and any odd count loses its final column. Three items yield one column where two are needed.

The smallest fix is to divide by 2f so Ceil rounds up a real fraction. I prefer that over switching to integer ceiling arithmetic like (count + 1) / 2, because it keeps the existing Mathf.Ceil intent readable. The stale comment, which documents the buggy behaviour, has to be rewritten too. Useful checks are that 0 items give 0 width, 1 item gives one column, 3 items give two, and 4 items give two.